The lemmatizer gives wrong results for some "found" and "drift" forms. In one word list, the entry for "found" has its first argument set to "founds", so "founds" is registered as the lemma. Looking up "foundings" therefore does not come back as "found". The "drift" entry lists a truncated "driftin" in place of "driftings", so "driftings" is not recognised. Both words should reduce to their proper base forms.

AddWordLemmaMapping takes the lemma first and then its inflected forms. In the "found" entry the lemma argument is missing, so "founds" is treated as the lemma and "founded", "founding" and "foundings" map to it. The lookup Lemmatizer.Instance["foundings"] probably returns "founds" rather than "found". Separately, the "drift" entry lists "driftin" instead of "driftings", so the real plural gerund is not mapped at all. I could patch lookups elsewhere, but both are plain data typos. The fix is to put "found" back as the first argument and to spell "driftings" out in full.

The same "driftin" typo also appears in another word list, so that copy needs the same correction. While I'm in these lists I'm also fixing a few other malformed forms: "adhereing", "juiceing", "kiting", "postpon" and "prospectuse". I can't rule out more slips of this kind elsewhere, so a wider scan is probably worthwhile. For a regression test, I'll add "foundings" → "found" to the ReducesFormToLemma inline data. That case fails under the wrong lemma and pins the exact single-lemma result.